On the goods-receipt slip (NhapKho) in a desktop window, the warehouse (MaKho) cell in the editable line grid is too narrow. A line that already has a warehouse should show its name, such as "Kho chính", not just its code. But the picker's dropdown arrow and its add/edit menu sit in the same cell. At the grid's roughly 60px default width there is no room left for the name. The column needs to be wide enough that the warehouse name can be read.

The line grid gives each lookup column a minimum width through the cell's inline style. The MaKho column probably falls back to a default of around 60px. That width was fine for a bare code. A lookup cell that shows the resolved name and also holds the picker arrow and the add/edit menu squeezes the text out. I want a stored line to reload with its warehouse name in the input, in a cell whose min-width is at least 150px. I still need to check whether the width comes from the column schema or from a general rule for picker cells. A rule based on the lookup kind is better than hard-coding NhapKho, because other slips with MaKho lines have the same problem.

The test has to set up a real case. It inserts a NhapKho master with KhoNhap KHO1 and its create defaults applied, plus a detail row for variant H1-G with MaKho KHO1. Then it renders EntityDetailsEdit for that key. The grid only appears on desktop, so the test mocks the MudBlazor resize listener to 1400×900 and makes matchMedia return true. Without those mocks the page would render mobile cards and there would be no cell to inspect.

The test waits up to 20 seconds for the input inside the cell marked data-sydara-grid-cell '0:MaKho' to read "Kho chính". This proves the code was resolved to a name and is not sitting on the raw code. It then reads min-width from that cell's style attribute with a regex and asserts the value is 150 or more, putting the matched text in the failure message. Checking the inline style is enough, because bUnit does not do layout.